The ESC/POS printing helpers write the GS control byte in two ways: sometimes through the shared GS value and sometimes as a raw 0x1D character, even within the same expression. Callers elsewhere also hard-code control bytes and QR parameters as bare numbers. I want one consistent, named way to write these codes so receipts are easier to read and maintain, with printed output unchanged byte for byte.

Today `SetFontSize` and the three `PrnHead1` heading blocks each build the same string. They emit the GS value, 0x21 and the font size, then the company name and CRLF. They then close with `Chr(0x1D) + Chr(0x21) + Chr(0x0)` to reset the size. So the opening and the reset write the same byte in two different notations, and a reader has to work out that `Chr(0x1D)` is GS. I will use GS for the reset as well. That only keeps the bytes identical if GS really is the single character 0x1D. The restaurant code's `RemovePrinterCommands` now replaces `(char)29` with `Printer_ESC_POS.GS` and passes it to `string.Replace`, so GS is probably a one-character string, but I will check its definition before relying on it.

This matters beyond style. `RemovePrinterCommands` strips `SetFontSize("", 0)` as a literal pattern, so any byte drift would leave stray codes in the plain-text copy. The same cleanup swaps raw ESC, NUL and DLE characters and the bare QR arguments (`0, 2`) for named values in `Printer_ESC_POS`. Those names have to exist there and keep the old numbers. A test should pin `SetFontSize` and each heading block to exact expected bytes. It should also check that `RemovePrinterCommands` still strips them, and that the QR output is unchanged.